Sentences from the GPS receiver are dropped with checksum failures whenever a read ends partway through a sentence. The component also seems not to resume processing when it is started again after a stop. Partial sentences should be joined with their remainder, and restarts should work.

Today the data process thread copies the whole `_buffer` into `sData` and clears it. If a read ends in the middle of a sentence, the text after the last CRLF becomes its own line and fails its checksum. The rest of that sentence arrives later and fails as well. I want to take only the text up to and including the last "\r\n" and leave the tail in `_buffer`, so the next chunk completes it. Clearing the buffer only on open already drops stale data from an earlier session. If `LastIndexOf` finds nothing it returns -1, giving a length of 1, so I still need to check that the preceding `continue` guard means a CRLF is always present.

Separately, `_stopGPS` is probably left true after a stop, so a restarted thread would likely exit at once. Start should reset it to false. Tests should cover a sentence split across two reads, which must parse once with a valid checksum, and a stop followed by a start, which must resume processing.